The close-sale page has a public PrintCloseSaleData method with an empty body, so any caller that goes through it never prints the close sheet. Only the page's own Print button does the printing. Printing the close sheet should behave the same no matter which way it is reached.

Right now PrintButton_Click calls PrintCloseSaleData, which does nothing. The button handler then reads the DataContext as a CloseSaleViewModel and passes it to PosMain.Instance().receiptPrintHandler.CallMakeCloseSheetPrint. The print logic therefore sits in the click handler, and the public method is only a stub. Code elsewhere, such as the close-sale flow, may call PrintCloseSaleData and expect a sheet to come out. From that path nothing prints.

I'll move the view-model lookup and the CallMakeCloseSheetPrint call into PrintCloseSaleData. The button handler will then just delegate to it, so there is one path and no chance of printing twice. Keeping a copy of the logic in the handler would be the alternative, but it invites drift.

If DataContext is not a CloseSaleViewModel, the handler gets null, exactly as it does today. Callers of PrintCloseSaleData, probably CloseSale_Click among them, still need a look to make sure none of them now print twice. This code is WPF-bound. A test fits better at the CloseSaleViewModel level than at the print call.